The remoting graphics wrappers unwrap every argument by casting it to IImplementable at runtime. If an object does not implement it, the call fails with an exception deep inside the wrapper instead of at compile time. The cast noise is repeated in every setter and method. The unwrapping should rely on the argument types themselves, so misuse is caught earlier and the code stays readable.

Today the ViewMatrix and ProjectionMatrix setters of the camera wrapper reach the underlying matrix with ((IImplementable)viewMatrix).Implementation as IMatrix44, and they write the null branch as (IMatrix44)null. IsPerspective_ImplICamera casts Impl.IsPerspective to bool. The same pattern, in both the direct-cast and as-cast forms, runs through the other wrappers in this namespace. The wrapped interface types probably now expose Implementation themselves, so I can read it directly off the parameter. That moves the contract into the type system, which beats keeping a cast that only fails at runtime. Once the casts go, the typed null and the bool cast are just clutter, so I remove them too.

The behaviour has to stay the same. A null argument still becomes null, and a non-null one still hands the underlying object to Impl. An Implementation that is not an IMatrix44 still turns into null through the as-cast. Comments that mention the cast throwing still need a look. Tests should check that a wrapper is passed through unwrapped, that null is passed as null, and that IsPerspective returns the value from Impl.